In the warehouse filter handling, the local variable that holds how many warehouses were picked in the selection dialog is just called `mag`. That reads like a warehouse or warehouse id, not a count, so the checks that use it are easy to misread. It should have a name that says it is the number of selected warehouses, and behaviour must not change.

The dialog's `ListaMagazynow` is a comma-separated list of ids. The code splits it on ',' and stores the length in `mag`, then compares it twice. Equal to 1 means a single warehouse is chosen, and the code loops over `tcmbMagazyn.Items` to select it. Equal to `tcmbMagazyn.Items.Count - 2` means every real warehouse is chosen, which counts as no filter, since two special items are appended in FrmMainLoad. In Polish "mag" reads as "magazyn", a warehouse, so a reader could take it for an id or index rather than a count. Renaming it to `iloscMagazynow` ("number of warehouses") makes both comparisons read correctly next to the existing comments.

This is a pure rename inside one method, so only the declaration and these two comparisons change. I need to check that `iloscMagazynow` doesn't clash with another local or field in that scope, and whether `mag` appears later in the same block. I'm not touching the split logic or the empty-string case, where the split still yields 1. No new test is needed beyond confirming the filter selection behaves exactly as before.